The test helper that watches for message boxes, and records the text they show, comes back empty under Mono. Mono's message box does not hold its text in child controls. Tests that check what the application told the user, such as error or warning wording, need that text captured on Mono.

Right now, when the helper finds an open form whose type name is "MessageBoxForm", it loops over f.Controls and appends each control's Text to `shown`, then closes the form. Under Mono that form paints its message itself. The string lives in a private field, not in a Label or other child control. So the loop finds nothing useful, and assertions on `shown` can't see the message. Adding more controls to the walk won't help, because the text was never in a control.

Instead I'll reflect over the form's non-public instance fields and append every field whose type is string. That means adding System.Reflection. I'm not picking out one field by name, which would break if Mono's field naming differs. The cost is that `shown` may also pick up the caption or a null field, each followed by a newline. Tests should check that the expected message is contained in `shown`, not that it equals `shown` exactly. Closing the form and returning stay as they are.